The shared implementation helpers and the misc utility/UI libraries now live under new namespaces. The FSHeadDtm code still imports the old `FSInterfaces.V1.Implementations...` and `BelteVex.Misc...` namespaces, so it no longer builds against the current libraries. It needs to reference the relocated namespaces so it compiles again.

This file pulls in the module-manager implementation types through `FSInterfaces.V1.Implementations.ModuleManager`. It also uses the exception utilities and UI controls through `BelteVex.Misc.Utils.Exceptions` and `BelteVex.Misc.UIControls`. Those types have moved: the implementation helpers now sit under `Dorreren.Interfaces.V1.Implementations`, and the misc libraries under `Norvatec.Nessy.Misc`. The same retargeting is being done across the module DTM and RK512 comm code. I only swap the using directives. The pure interface namespaces such as `FSInterfaces.V1.Dtm` and `FSInterfaces.PrivateInterfaces...` stay as they are, because only the implementations and misc libraries moved.

I prefer this over adding type aliases or fully qualifying names at each use. The rest of the code keeps compiling unchanged as long as the type names themselves are the same, which still needs a check. If a type clashes, as with `ParameterInfo` elsewhere, I add an alias. The project references probably have to point at the new assemblies too. The test is simply that the project builds and the head DTM still loads and shows its UI.